The screen that reads ground and cut-point cards when opening or closing a team box still decides which mode it is in by comparing the current operation with an old ENTRADAS value. The rest of the app now records the current operation as a number taken from the shared Operation codes, and the confirmation screen already recognises opening by OPEN_BOX. This screen has to recognise the open-box case the same way. Otherwise it may not build, or it may treat an opening as a closing and load and change the wrong cards.

Right now this form checks `Control.Operation == Operation.ENTRADAS` in five places. It does so in the constructor, in `LoadGroundCards`, at the start of scan handling, when storing `CodesManager.RequestCode_Ground_D`, and when the card list empties and it calls `OpenBox` or `CloseBox`. Other screens now assign `Control.Operation` as `(int)Operation.CUT`, `(int)Operation.REPLENISHMENT` and so on. The open/close confirmation form switches on `(int)Operation.OPEN_BOX` and `(int)Operation.CLOSE_BOX`. So the operation is stored as an int drawn from one shared enum. ENTRADAS probably has no counterpart there, and comparing the int to a bare enum member won't compile in C# anyway.

I'll compare against `(int)Operation.OPEN_BOX` at all five sites. I could change `Control.Operation` itself to the enum type, but the rest of the codebase casts to int. A comparison routine elsewhere also switches on plain numeric cases like 1 and 2 next to casted enum members. So keeping the int and casting here matches everything else. The branching logic stays the same. Open-box uses `GetAllCutPointCardsToReadToOpenBox` and ends in `OpenBox`. Every other operation falls to the close path, `GetAllGroundCardsToReadToCloseBox` and `CloseBox`. That means it matters that opening really sets OPEN_BOX before this form is shown. The code that navigates here still needs a look to confirm it does.

A test should set `Control.Operation` to `(int)Operation.OPEN_BOX` and check that the cut-point list is loaded and that emptying it calls `OpenBox`. It should then repeat with `(int)Operation.CLOSE_BOX` and check that the ground-card list and `CloseBox` are used instead.